If the monster vote screen is left while a monster's image is still loading, that monster's cell stays in the list grid after the screen is torn down. Leaving the screen at any moment should clear every cell, so no stale entries linger or pile up when the screen is reopened.

In the vote mob list, AddIcon instantiates the icon under group.transform right away, then awaits icon.Initialize, and only after that adds the icon to iconList. Clear works from iconList, so if the layer is undeployed during that await, the icon already sits in the grid but is not tracked yet, and Clear never destroys it. When loading finishes, the icon gets appended to a list that was already cleared, and the cell stays in the grid. The fix is to track the icon as soon as it is instantiated, before the await. A guard after the await would still leave the cell in the grid. Tracking it up front lets Clear handle it. I still need to check what Initialize does if its icon is destroyed partway through.

The regression test builds the section layer for section 14 and initializes it with its mobs. It calls OnUndeploy right away, while the image is still loading, then lets 30 frames run. It asserts that the grid's transform has no children.